Event type ids are defined in more than one place: a nested enum on the event class and another under the Core event namespace. Code that queries or validates events by type ought to use one shared set of ids. That way reports, desktop pages and validators cannot drift apart.

The report view model builds its pre-meal/post-meal filter from cEvent.eEventType.PreMeal and PostMeal. Elsewhere, the desktop page counts glucose events with cEvent.eEventType. The validator compares against Core.Common.Event.eEventType.Undefined. So each consumer picks its own enum for the same EventTypeId values. I am putting a single eEventType in Valrolin.mylife.Core.Common, with ids matching what events carry: PreMeal 10, PostMeal 11, and the glucose ids 1, 2 and 27. Each caller will point there. I will not keep the nested enum as an alias, because that would keep the ambiguity alive.

Here the change is only the enum reference inside minMealEvents. The casts to int and the call to GetEventsWithGivenEventTypeIDsQuery stay the same. I still need to confirm that the numeric values of PreMeal and PostMeal agree with the old nested enum, so the query selects the same events. I also need to find any remaining users of the old enums. A test should check that the pre/post-meal filter still returns only events with ids 10 and 11.